The built-in `property` type should shrink to a minimal, read-only form, because the port's general argument parser is being dropped. Today it needs that parser for its `fget`/`fset`/`fdel`/`doc` keywords.

After the change, `property` takes at most one positional argument, the getter, and no keywords. Its only method is `.getter`. Reading the attribute on an instance calls the getter. Assigning to it or deleting it always raises `AttributeError` with "can't set attribute".

This keeps class attribute handling working without relying on parsing machinery the port no longer provides.

Today `property_make_new` parses its arguments with `mp_arg_parse_all` against a four-entry `property_make_new_allowed_args` table. That table holds `fget`, `fset`, `fdel` and `doc`, all `MP_ARG_OBJ` with a None default, and the first three parsed values are copied straight into the object starting at `getter`. The locals dict is built in a loop with three entries, `getter`, `setter` and `deleter`. All three go through `property_with`, which copies the property and swaps one slot. On an instance, the attribute path indexes into the property's slots: 0 for a load, 1 for a store, 2 for a delete. It raises if the chosen slot is None, and otherwise calls the function with one or two arguments.

The argument parser is going away: `mp_arg_parse_all` and its kw-array variant become stubs that throw `NotImplementedException`, and the `MP_ARG_*` constants disappear. That makes `property` a direct casualty. It cannot call the parser, and it cannot even name `MP_ARG_OBJ`. I could write a small hand-rolled keyword lookup just for `property`, but that reintroduces the same machinery in a corner. The more consistent path is to cut `property` to what can be checked with `mp_arg_check_num`: zero or one positional argument and no keywords (`takes_kw` of 0). The getter is then `args[0]` or None.

With only a getter, the instance attribute code gets simpler. A store or delete arrives with `d[0]` non-null, since both use the sentinel in that slot. So I raise "can't set attribute" whenever `d[0]` is non-null or the getter is None. Otherwise I call the getter with one argument through `mp_call_function_1` and put the result in `d[0]`. A plain load on a property with a None getter keeps raising that same message, as it does now. I leave that behaviour alone. The non-property branches for stores, loads and deletes of ordinary members stay as they are.

The locals dict shrinks to a single entry built from `property_getter_obj`, with a count of 1. `property_getter` now does the copy itself and replaces only `getter`. The old field layout also needs attention. `property_make_new_allowed_args` and the setter and deleter builtin objects in the `objproperty` data struct probably become dead, and should be checked and removed there. The `mp_obj_property_t` struct may still carry setter and deleter slots. Because the copy in `property_getter` is a whole-struct assignment, it works either way, but the struct definition still needs a look. Any other caller of `mp_arg_parse_all` elsewhere in the port would now throw at run time, so I need to search for remaining uses. Several builtins are also being trimmed from the module table as part of the same reduction. I also drop the short doc comments around the class and instance helpers, since they describe details that are being simplified.

A one-positional-argument design also keeps decorator use working. `@property` passes the function positionally, which is the common case, and `@x.getter` still returns a fresh property. `@x.setter` and `@x.deleter` will now fail with an attribute lookup error on the property object. That is the intended narrowing, not an oversight.

Tests should pin down several behaviours. `property(f)` on a class makes `obj.x` return `f(obj)`. Both `obj.x = 1` and `del obj.x` raise `AttributeError` with "can't set attribute". `property(fget=f)` and `property(f, g)` raise `TypeError` from the argument-count check. `p.getter(g)` returns a new property using `g` while leaving `p` unchanged. Finally, a bare `property()` yields a None getter, so reading through it raises `AttributeError`.